The addressing-mode handling still depends on an `EnterAddressingQSDeviceCommand` mode value that is being dropped from the enum. Command-response and failure paths in this class must keep treating entry into addressing mode the same way, using the remaining mode value, so the code builds and behaves as before.

Two switches on `currentAddressingCommandMode` in this class open with a case for `EnterAddressingQSDeviceCommand`, grouped with `RanDeviceAddressingQSDeviceCommand`. In the second switch that shared branch calls `PublishCommandResponseEvent()`. The first switch's comment says the command response event is handled specially for addressing-mode commands. Because the obsolete enum member is going away, those case labels will no longer compile.

I'll point both labels at `EnteringAddressingMode`, which probably stands for the same state of entering addressing mode. I'm not dropping the labels, because then that state would fall through to other handling and change how responses and failures are published. I still need to check that whatever used to set `EnterAddressingQSDeviceCommand` now sets `EnteringAddressingMode`, and that no other code refers to the old name. A test should drive a command response and a failure while in `EnteringAddressingMode` and confirm each publishes the same event as `RanDeviceAddressingQSDeviceCommand`.